When the server changes a catalogue item that the player already owns, the game does not carry that change into the inventory on the next start, so owned items keep outdated fields. Such items should take the catalogue's values when the game starts.

The startup scene builds a PurchasableDB whose server sync refreshes the purchasables catalogue. Nothing at startup touches the player's inventory, so an owned row keeps whatever it had before, such as its value. The inventory side probably already knows how to pull changed purchasables into owned rows once it has a database interface. So I plan to give the startup scene an InventoryDB object wired to Tables.Inventory, next to the purchasables sync. That is simpler than adding inventory handling to PurchasableDB or ServerSync. I still need to check that InventoryDB runs its sync on start and reads the catalogue only after that catalogue is current.

The test starts the main game and corrupts owned item 6's value to 99. It sets every purchasable's lastUpdated to 0 so the next start treats them as changed, then quits and restarts with the same data. The test should pin that item's value back to the catalogue's 15.